In the gnome-with-broom test, the gnome built from the thief prefab has its inventory brain destroyed and a GnomeWithBroom brain added. Its animation component still lacks a source behaviour pointing at the new brain. The test should set up an animator wired to the active brain.

The test takes the thief prefab, destroys its GnomeWithInventory component, and adds a GnomeWithBroom brain wired to MoveTask and SearchTargets.SearchByType. The prefab also carries an AnimatorsController.AnimationBySetInteger component. Its "sourceBehaviour" field probably pointed at the destroyed inventory brain. Since Object.DestroyImmediate removed that brain, the animator is left with a dead or missing reference. That could throw or leave the animator idle while the gnome runs, which makes the test's wait for the gnome to vanish within 10 seconds depend on something unrelated.

The fix is to assign the new brain to "sourceBehaviour" with Host.Set, a helper that takes a field name much like the Host.Add call the test already uses. I do this after creating the brain and before Host.SpawnGnome, so the spawned instance gets the correct reference. I am not changing the prefab itself, because other tests likely rely on it as it is. The assertions stay the same: the gnome is destroyed, and both items end in the onLocation state.